When a downloaded content package is unpacked, any entry whose path climbs out of the extract folder (for example with ".." or an absolute path) is still written there. The extraction should refuse such entries, as the framework's own ExtractToDirectory does, so package contents cannot land outside the extract folder.

Right now the extractor opens the zip with ZipFile.OpenRead and, for each entry, joins extractFolder with entry.FullName via Path.Combine. It then creates the parent directory and calls ExtractToFile with overwrite on. Nothing normalises the result. A name containing ".." resolves above the folder, and a rooted name makes Path.Combine drop extractFolder entirely. I wrote this loop only because this framework's ExtractToDirectory has no overwrite flag, and in doing so I lost the boundary check that call performs.

I'll build a root from Path.GetFullPath(extractFolder) with exactly one trailing separator. Without it, a sibling such as "…\extract2" would pass a prefix test against "…\extract". Each target goes through Path.GetFullPath, and anything that does not start with root (ordinal, ignoring case) throws an IOException worded like the framework's. I prefer refusing to silently skipping, because it matches ExtractToDirectory and makes a bad package visible. The check runs before CreateDirectory, so directory entries with an empty Name are covered too. One edge case: entries extracted before the bad one stay on disk. How the surrounding handler logs an IOException probably needs a look. Tests should pin down three cases: a "../" entry throws and writes nothing outside, a sibling-prefix folder is rejected, and normal nested entries still overwrite.